The sign-in client ignores the HTTP abstraction it is given and makes its own HTTP calls, so auth traffic can't be faked or shared like other requests. Auth calls should go through the injected HTTP dependency, with error reporting that matches what it can actually tell apart.

Today SupabaseAuthClient takes an IHttpGet in its constructor but throws it away. Every auth call is a POST sent through a private static HttpClient with a 15-second timeout. A non-success status maps to Network when it is 500 or above and to Rejected otherwise. ErrorMessage pulls GoTrue's wording out of msg, error_description or message. I want PostAsync to send through the injected _http instead. It should post the JSON-serialised body with an apikey header and a Bearer header that carries the user's token, or the anon key when there is none, and keep the same 15-second timeout.

The cost is that IHttpGet answers null both when the host is unreachable and when the service refuses. With a null reply I can't tell a wrong code from an outage, so Rejected could never be produced. A value that nothing ever returns would mislead callers, so I drop it and report every failure as Network with a message that admits both causes. That leaves ErrorMessage and the System.Net.Http.Json import unused, so both go. A missing session in the reply and a thrown exception still come back as Network. In AccountTests, the wrong-OTP case can no longer assert Rejected. It should still pin down that the call fails and returns no session. Any other code that matches on Rejected still needs a look.